The popup code is hard to read. It reaches singletons through the verbose BaseGenericSingleton<ResourcesManager>.Instance form, and it builds sequential actions by filling explicit ExecutingAction arrays into named temporaries with vague names like action and action2. I want LevelPopup, along with the other popups, tidied into shorter and clearer code that behaves exactly as it does today.

LevelPopup gets the assets bundle manager in Awake, and the default splash in its fallback branch, through BaseGenericSingleton<ResourcesManager>.Instance. PopupsManager and ScenesManager are already accessed as PopupsManager.Instance and ScenesManager.Instance, so I write ResourcesManager.Instance the same way. I assume ResourcesManager inherits a static Instance from that generic base, and I need to confirm it does before relying on it. The splash cast has redundant parentheses, which I drop. In the game-load method, the two actions are named action and action2 and packed into an ExecutingAction array before Execute is called. I rename them hide and loadGame and pass them straight to LinearMultyAction. That only compiles if its constructor takes a params array, so I need to check that too.

The order of the actions must not change. The hide coroutine still runs on PopupsManager.Instance, because Hide deactivates this object. LoadGame still runs after it, with the delegate still capturing this.currentGame. The same cleanup applies in the other popups: method-group conversions in EventDelegate.Set, and inlined PaymentManager calls. None of this changes behaviour, so the existing flows are enough to check it. The level popup should still show the default splash when no bundle task exists, and should load the game only after the hide coroutine completes.